The key-document encryption test computes its expected mail hash through the REST API class. A document round-trip test should not depend on that networking class, which may also interfere with tests that aim the REST client at a local key server. It needs decoupling.

Right now the key-document test builds its header and its expected ToMail with a helper that calls sDocRestApi.GetEmailHash. Calling any member of sDocRestApi runs its static initializer, which creates s_Client once. That client will now read SDOC_KEYSERVER at that moment. If this test touches the class before the key server fixture sets the variable, the client probably stays fixed to the default remote address for the rest of the run, and the key server tests then talk to the wrong place. A pure crypto test has no reason to load the REST client at all.

I'll compute the hash once, in a static readonly field, with cSupport.createHash on the same address. I still need to check that this gives the same form GetEmailHash produces, so the test keeps matching what the app writes. The assertion only round-trips the value through Header and DocGen, so it stays self-consistent either way. The test should pin the key type, the UID, ToMail equal to that hash, and the decrypted text.